The paywall unlock test pins the full logged Android call, including the "AndroidJava:" prefix and the complete package path. It breaks whenever that prefix or namespace changes, even though purchaseGoogle is still invoked. The test should check only that this call happens.

After clicking Paywall(Clone)/center_objects/button_unlock, the test asserts that the output contains the exact string "AndroidJava: com.aninogames.unity.VelrivexOnlyActivity.getInstance().purchaseGoogle()". The test cares that the purchase call reaches VelrivexOnlyActivity. The log prefix and the package qualifier are details of how the Android bridge formats its trace, and they can probably change on their own. When they do, this assertion fails for reasons unrelated to the paywall flow.

I'll shorten the expected substring to "VelrivexOnlyActivity.getInstance().purchaseGoogle()". That still names the activity and the exact method chain, so a missing or different call is still caught. Matching only "purchaseGoogle" would be looser than I want. The follow-up checks stay as they are: the paywall disappears from the last screen, mainmenuUI(Clone)/button_unlock is present, and GlobalVariables.IS_UNLOCKED stays false. No other files need to change.